In the accounting forms, the KeyDown handler is named frmFormulario_KeyDown in every form, including the Sunat agents report. That name says nothing about which form it belongs to, so it is hard to search for and read. Each form's handler should carry its own form's name, with the Escape-to-close behaviour kept unchanged.

In this form the handler is frmFormulario_KeyDown. It calls u_CerrarFormulario when the user presses Escape. The designer code wires it in with this.KeyDown += new KeyEventHandler(this.frmFormulario_KeyDown), placed next to the Load hookup for frmReporteAgentesSunat_Load. The generic name was probably copied along with a shared form pattern. As a result the same name shows up in many forms of the Contabilidad namespace. Its Load handler already follows the frmX_Event convention, so this one doesn't fit.

I'm renaming it to frmReporteAgentesSunat_KeyDown to match. The handler body stays as it is. The one designer subscription has to change too, otherwise the build breaks. I'll do the same rename in the sibling forms. I also need to search the project for any other references to frmFormulario_KeyDown in this form, for example if it's called directly. The only thing to test is that Escape still closes the form.